In the job definition JSON converter, the local variable that holds the master JobElement's Children array is named just `array`. The name says nothing about what it holds, so readers have to trace it back. It should be renamed to say what it is, with no change in behavior.

Inside JobDefinitionJsonConverter, the code copies jObject["JobElements"] into jObjectToDeserialize["Children"]. It then casts jObjectToDeserialize["JobElement"]["Children"] to a JArray and appends each stored entry's JobElement token to it. The comment says child index i matches jobElements[i], and that pairing is what the later serializer.Deserialize call relies on. Calling the target `array` hides that it is the master element's children collection, which makes the comment harder to connect to the code. I'll rename it to masterChildren. I'm doing only the rename rather than pulling the loop into a helper, because the goal is readability without any behavior risk.

Both uses are in this same spot, so only the declaration and the foreach change. The cast, the append order and the index correspondence stay exactly as they are. No new test is needed. Existing deserialization tests should still pass, and they should confirm that the order of children still matches the order of JobElements.